In a line template, a field placeholder written as $$FieldName$$ is detected even when its case differs from the field definition's name, but the placeholder then stays in the output unreplaced. Any casing of the placeholder should be substituted with the field's value.

Right now the loop builds strTag as "$$" plus fld.FieldDef.Name plus "$$". It checks for it with IndexOf using StringComparison.CurrentCultureIgnoreCase, so a differently cased tag in strLineTemplate counts as a match and the field goes into lstFields. The substitution, though, uses String.Replace, which is case-sensitive. So the field is registered and iFldCount is incremented, but the text "$$fieldname$$" is never turned into its "{n}" slot. The later format output then shows the raw tag, and the placeholder numbering no longer matches what the template actually contains.

Since this framework's String.Replace has no overload that takes a comparison, I'll use Regex.Replace with RegexOptions.IgnoreCase. The tag must go through Regex.Escape, because "$$" and any other metacharacters in a field name would otherwise be read as regex syntax. The replacement "{n}" has no "$", so it needs no escaping. Regex.Replace changes every occurrence, as String.Replace did. A test should use a template whose tag is in lower case for a mixed-case field name and check that the value appears.